Reporting has daily figures per department, but nothing per user. There is no way to see, for a given day, how many pages each user printed, copied or scanned, split by colour, simplex/duplex and page size, or what it cost. We need a per-user daily breakdown and a per-user daily summary, counted the same way as the department summary so the two reports agree. Both must be rebuildable for any chosen day, and running a day again must replace that day's figures rather than add to them.

This data-access class has no way yet to fill the UserDayReport and UserDayTotal tables. The raw material is DocumentOutput. Each output row has a page count, an optional OutputCost, colour, duplex and page-size values, and links to its Document (owner user, job type) and to DocumentInfo (output time, department). DepartmentReportDal.UpdateDayTotal already turns day report rows into per-department totals. The per-user report should count exactly the same way, so both summaries agree for the same day.

I'll build it in two steps, the same split the department side uses. UpdateDayReport(date) takes the date at midnight and selects outputs whose DocumentInfo.OutputTime falls in the half-open range from that midnight to the next. It groups them by user, department, job type, duplex type, colour and page size, and sums PageCount and OutputCost, with a null cost counted as zero. The grouping runs in the database, so only the aggregated rows come back. UpdateDayTotal(date) then reads that day's UserDayReport rows and groups them in memory by user and department. These are small per-day sets, and the counting conditions are easier to read as plain LINQ over objects than pushed into SQL.

Reruns have to replace a day, not add to it. Each method therefore opens a second context, begins a transaction, and deletes the day's rows with one raw SQL statement keyed on ReportDate. It then adds the new rows and commits. If an insert fails, the delete rolls back and the old figures stay. I call SaveChanges after each Add and add up its return value, so the method returns the number of rows written. That is more round trips than a single save at the end, but the row count per day is small.

The counting rules have to match the department total exactly. Black means ColorType is not 2 and colour means ColorType is 2, so any other colour value lands in black. Simplex is PrintSimpleDuplexType.Simple. Duplex is either ShortEdge or LongEdge. Print and copy totals are black plus colour, so each total is consistent with its own parts. Scan only gets a total. OutputTotalCost leaves out the Manual and Overtime job types. JobType and PrintSimpleDuplexType come from GalbeNex.Business.Enums, so this file needs that using directive.

Edge cases to handle. A day with no outputs still deletes old rows and returns 0, which is right for a rebuild. Outputs exactly at midnight belong to the new day, not the one before. A user who moves department during a day gets one row per department, because Department_Id comes from DocumentInfo and not from the user record. UpdateDayTotal only reflects what UpdateDayReport last wrote, so callers must run the two in that order. The doc comment says so.

Tests should check the following. Running either method twice for the same day leaves the same rows. Outputs at 00:00 and just before the next midnight fall on the right day. Null costs add up as zero. Totals equal black plus colour. Manual and Overtime costs are excluded. A day report and its totals line up with the department totals for that day. The matching web view model gains print, copy and scan count fields and ratio fields, so whatever fills those later will rely on these numbers being stable.